The case media view still uses the old media type names (DigitalPhoto, DigitalVideo and the L1, L2 and L4 image types) when deciding whether a record can be rotated. It also starts its drag state with a SourcePreferences register type, which the reworked type tables probably no longer have. The view should work with the current media and source types. Before any drag, it should be in the same clean state that a reset leaves it in.

The rotate check in the view switches on caseRecord.MediaType. Two kinds of record always return true. An L1 record is judged by its first L2 record: Fill is called first when no L2 records are loaded, and the result then depends on CanRotate of that record's source. L2 and L4 records are judged by their own source. The case labels are the old enum names. The media types have been reworked; the new source-type table refers to Document, AudioVisual, Deposition and Unknown. So these labels need to move to the current values. I map the always-true pair to Page and Segment, L1Image to Presentation, L2Image to Scene and L4Image to Link. The casts to CCxL1Record, CCxL2Record and CCxL4Record stay as they are. I keep the mapping one to one so the behaviour stays the same and only the names change.

The drag fields need a second fix. OnStartRegisterDrag fills them, and ResetDragDrop clears them. m_eSourceRegisterType starts as SourcePreferences, and only after the first reset does it become Unknown. That means the very first drag check sees a different state from every later one. SourcePreferences is probably gone from EOCSourceTypes as well. Starting at Unknown makes the field match its state after a reset, and I update the field's comment to say so.

Other users of the old enum names elsewhere still need a look. A test should check two things. First, before any drag, the view reports an Unknown register type, the same as after ResetDragDrop. Second, the rotate check returns true for Page and Segment records. For a Presentation, Scene or Link record, it should follow CanRotate of the relevant source, and it should return false when that source is null or a Presentation has no L2 records.